The certificate manager handles empty fields and failures badly. When adding files to a group, leaving a type's box empty still asks whether to delete that type's existing files. Saying yes wipes them and nothing replaces them. A copy that fails, for example because a file of that name is already in the group, is dropped with no message, and the new-group dialog still reports success. With no groups at all, the manager can leave selection menu items enabled. Empty fields should leave files alone, every failure should be reported, and menu state should match the tree.

The add-file form walks the group's folder once per type, .cer, .spc, .pvk and .pfx in that fixed order. For any file of the matching extension it asks once whether to delete that type's files. It makes no check on whether the user chose a new file of that type. So with only a .cer chosen, it still asks about .spc, and a yes removes the .spc files with nothing to put back. The copy after that sits in a try with an empty catch, so a File.Copy that throws is silently ignored. File.Copy is called without overwrite, so it throws when the target name already exists. The new-group form does the same: it swallows failures when creating the folder and copying each file, then always shows "The certificate group successfully created!".

For the add-file form I plan to make each type's delete loop depend on its text box being non-empty, as in cerFileTextBox.Text != "" for the .cer pass, and likewise for the other types. That is the smallest change that matches the intent. I prefer it to skipping a whole type's block, because the copy step already depends on a chosen file. In each catch I show an error with Common.MessageError, naming the type, for example "Unable to copy the .cer file into the certificate group". Processing still moves on to the next type, as before.

The new-group form gets the same kind of message per type and a copied flag. The success message then only appears when every chosen file went in. A failure to create the folder shows its own error and returns, since no copy can work after that. Removing a group also has an empty catch around Directory.Delete, which gets a message too.

The menu problem is in the manager's tree refresh. EnableCertMenuItems runs inside the loop over groups, so with no groups it never runs and the items keep whatever state they had. That is probably the designer's default, or the previous selection. I move the call after the loop so it always runs. While I'm there, the modal child form opened with ShowDialog is never disposed, so I dispose it after it closes. The test notes that finalizers must not reach a dead form, so disposal helps there.

For edge cases, a chosen file whose name matches a file of a different type already in the group gets no delete question. company.crt as the .cer entry into a folder holding company.crt is one. The copy then fails and must now report it. With only .spc chosen, the existing .cer files must survive. And a group of the same name in the new-group dialog keeps working, since creating an existing directory is skipped.

The tests should pin down the following. An empty manager reports no selection item enabled. Adding just other.cer asks only about .cer, not .spc. Adding just new.spc asks only about .spc and leaves new.cer in place. Adding company.crt as the .cer into Other, where company.crt already exists, yields exactly the .cer copy error. The group's final contents stay new.cer and new.spc. For the empty-manager check, the folders have to be created only after that first manager is opened.